Two tests are to come out of the engine-hosted suites. One is the button-click test in the UI framework suite. The other is the unparsable-protobuf-body test in the network suite. Each suite's header comment still promises that coverage, so the comments must be narrowed too. That way each suite describes only what it actually exercises and does not advertise checks it no longer makes.

Today the UI suite has AClickRunsTheButtonsClickHandlerOnceWithItsReceiverAndArgument. It registers an OnClick handler on an FUIButton and sets UICamera.selectedObject. It then pushes OnPress true, OnPress false and OnClick through UICamera.Notify, runs two frames, and asserts one call with the button as receiver and the saved object as argument. The network suite has ABodyThatDoesNotParseGivesNullAndIsLogged. It hooks EngineHost.OnLog, feeds ProtobufNet.Deserialize<KeyMsg> a truncated body, and expects null plus a log line starting "Error: ProtobufNet.Deserialize<KeyMsg> failed (3 bytes)". Both tests lean on shared global state: UICamera's static selection in one, the engine-wide log hook in the other. I am dropping them whole rather than reworking them inside these files. Whether that coverage should live elsewhere still needs a look.

Other things go with them. The header comments should stop mentioning taps "as NGUI's camera delivers" and "ProtobufNet's answer to a body that does not parse". In the network file, the System.Collections.Generic and UnityEngine usings probably become unused and can go. I still need to confirm that Button() and Frames() in the UI file are used by the remaining tests, so no helper is left dead. The remaining tests should still build and pass unchanged.